Icon glyphs for buttons across the alarm UI are written as raw Segoe-style code points such as "\uE768" and "\uE823", scattered through the settings page, cards, toast and main window. Nobody can tell which icon a button shows without a lookup table, and the same icon gets repeated inconsistently. Buttons should refer to their icons by readable meaning, with each icon's code point defined in one place.

Right now the settings page builds its FlatButtons with literal code points: the "Test" button uses "\uE768", "Open Startup settings" uses "\uE713", and "Why it helps" uses "\uE946". The same "\uE768" also marks the header Demo button, the "Show demo" action and the paused-state glyph. "\uE823" serves both "Pause 1 h" and the two "Snooze 5 min" buttons, and "\uE711" serves both "Clear history" and the toast's close button. Nothing ties these repeats together. A typo in one copy would quietly show the wrong icon, or no icon at all.

I plan to give each glyph a named member on a shared Glyphs holder, with names like Play, Settings, Info, Clock, Cancel and Shield, and pass those names wherever a string literal is used now. FlatButton still receives a string, so its behaviour doesn't change. The "\u00D7" fallback in the toast is a text label for when theme.Icons is null, not an icon code point, so I leave it alone. Every call site in the other card, toast, health and main-window files has to switch in the same pass, or the literals will linger. No visual change is meant, so the thing to check is that each named member holds exactly the code point it replaces. A quick screenshot comparison of the settings page, the demo toggle and the alert card would confirm it.